Callers that draw text or markers over an arbitrary colour have no shared way to choose a readable foreground for it. The colour helpers in LorsaRa.Common.Colors should give black on light colours and white on dark ones, so labels over swatches stay legible.

The colour helper class already converts any IColor to ColorScRGB and splits off alpha, but nothing decides between a light and a dark foreground. Each caller would otherwise make up its own brightness test. Since the helpers already work in scRGB, I can compute relative luminance there with the Rec. 709 weights 0.2126, 0.7152 and 0.0722. ScRGB channels are linear, so no gamma step is needed before weighting. A plain average of the channels or a hue-based rule would misjudge saturated greens and blues. A colour above 0.5 gets black, anything else gets white.

The method takes a ColorScRGB, not an IColor. Callers with an IColor can convert first through ToScRGB, which already maps null to default. Alpha is not part of the decision, so a translucent colour is judged as if it were opaque. Channels above 1 or below 0 still compare correctly against the threshold. A test should pin pure white to black, pure black to white, pure green (luminance 0.7152) to black, and pure blue (0.0722) to white. It should also check that a luminance of exactly 0.5 gives white.